Group and member processing codes ("99", "11", "13", "21", "23") are written as bare string literals across the database reader, importers and export sync. A typo in one silently breaks matching. The codes should be named in one place, and every user should refer to them by name.

This database reader builds every row it reads as a PDGroup, with "99" as the proc argument and the columns in table order. It does that in two places: the single-row read and the yielding loop. Elsewhere, the importers set "11" and "13" on groups and "21" and "23" on members. The export sync compares against those same literals to decide whether to insert, delete, add a member or remove one. Nothing ties these strings together, so a typo or drift in any one copy would quietly skip rows. Putting the codes in a Proc holder nested in PDGroup keeps them next to the type that carries them. That is better than a separate global.

Here "99" maps to Proc.None, which I take to mean "no action". Both construction sites and the comment need updating. Proc probably has to stay string-valued, because proc is compared and written to CSV as a string. A test should confirm that rows read from the database still carry the same proc value as before.